The hint offer is reached under three names. The popup, presenter and assets customizer call it Hints. The hidden-object game's show-offer command asks for COHints. The offer service knows it as HintOffer. Today these are separate values, so a hint offer requested as Hints or COHints is not recognised as the service's hint offer. All three names should mean the same offer.

In the offer-type enum, Hints and COHints are currently their own members. Hints sits among the alphabetically ordered entries and COHints comes after HiddenObjectsEventFeatureOffer. Nothing ties either one to HintOffer, so the enum treats them as three different offers even though they name the same thing. I could add a mapping step where the hidden-object command and the hint popup turn their name into HintOffer. But the enum already uses aliasing for FeatureOfferDecoy = DecoyOffer, so I will do the same: remove both members and add Hints = HintOffer and COHints = HintOffer at the end, with a summary explaining why.

Removing them from their places shifts the implicit numbers of the members that followed them. So I still need to check whether any stored or serialized value depends on those numbers. Another catch is that ToString and Enum.GetName on an aliased value may return any of the names, so string-based lookups need a look too. The hidden-object tests now load FeatureOffer and payment scenes and pass features at login. A test should probably check that triggering COHints from the game opens the hint offer.